Camera paths include PERSPECTIVE commands, but the play projection ignores them. Whatever a path sets, the field of view stays at a fixed 45 degrees. Stages should be able to widen or narrow the view over time, as their camera data intends. At the neutral perspective value the view should look exactly as it does today.

Both projections, aiv (far plane 50000) and aiw (far plane 1000), are built with a hard-coded MathHelper.PiOver4. That makes the camera's perspective value ehm dead weight. The path follower is going to ease ehm from PERSPECTIVE commands, and StartPath resets it to 65. So 65 is the neutral value, and it has to map to the current 45-degree view. I plan to scale linearly: PiOver4 * ehm.Current / 65. At 65 this gives exactly the old value, so stages whose paths never change the perspective render the same as before.

I compute the angle once and feed it to both matrices. That keeps aiv and aiw in agreement, and with them ajb and ajc. One edge case: CreatePerspectiveFieldOfView rejects an angle of zero or one at or above pi. So a perspective value of zero or below, or one at or above 260, would fail. Camera data probably stays well inside that range, but it is worth checking. A test should ease ehm away from 65 and check that aiv changes, and should confirm that at 65 the projection still equals the PiOver4 one.